When I save over an existing slot from a row in the load list, the list does not update. The row keeps its old timestamp and position, and the list is no longer newest first until the screen is shown again. Saving from a row should rebuild the list straight away so it stays accurate.

The list is rebuilt in Start, Show and Refresh, and the class summary tells whoever sets up the scene to wire the save buttons' OnSaveComplete to Refresh. That wiring can only be done for buttons that exist in the scene. The rows are SaveLoadButton clones made at runtime from rowPrefab. A saved hookup on the prefab cannot point at this screen instance, so when a row saves, nothing calls Refresh.

The fix is to add Refresh as a listener on each row's OnSaveComplete right after Initialize, while building the list. I'll update the summary so it says the rows are hooked up automatically and only other save buttons still need manual wiring. Refresh probably destroys the old rows before it builds new ones. I need to check that, and also that rebuilding during the row's own event dispatch is fine. Destroying is deferred in Unity, so it probably is. A test should save from a row, then check that the list is rebuilt once with that save at the top.